Two things in access control go wrong for a user whose role sits under the Administrator and shares with its peers. First, when such a user logs in, the list of ancestor role IDs names the top role twice and leaves out the user's own role, so rights tied to that role are missed. Second, handing a collection to PopulateDBObjectWithAccessRights (and its UI counterpart) leaves the collection empty, so callers never see the user's DB table rights. Both should work: the ancestor list should hold the Administrator's role and the user's own, and the passed collection should come back filled.

In the access controller, the code that builds the ancestor role list has one step for when AccessControlModel.AllowPeerSharing is set. That step appends _parentRoleID to _parentRoleIDList, quoted and comma-separated. For a role directly under the Administrator, the parent is the top role, and the top role is probably already on the list from the walk up the hierarchy. So it ends up named twice, while the user's own role never gets in. Peer sharing means the user's own role belongs among the roles read, so the appended ID should be AccessControlModel.UserRoleID. I'll change both branches, the empty-list one and the append one. The result lands in AncestorRolesID as it does now.

PopulateDBObjectWithAccessRights takes an object and assigns GetDBAccessControlModel() to that parameter. This only rebinds the local name, and the caller's collection is never touched. PopulateUIObjectWithAccessRights has the same flaw with GetUIAccessControlModel(). I could change the signatures to return the model or take a ref, but that would break every caller that passes its own collection, and the comments already say the argument is the thing to be populated. So I'll keep the object parameter, cast it to CustomCollection, and Add each AccessControlDBEntity or AccessControlUIEntity from the model. A caller that passes something other than a CustomCollection would now fail on the cast. The collections callers pass are probably CustomCollection subclasses, but I should check that. I'll also fix the comments, which still talk about reflection and have typos.

For tests, I want both paths driven from the UI the way a user would use them. A helper runs the User Creation Wizard for a role made by MakeRole, which is the sharing child of the Administrator that the test assumes, and then logs in through a fresh DBManager. The first test asserts AncestorRolesID equals the Administrator's '1' followed by the role's quoted ID. The exact string matters because it catches both the duplicate entry and the missing one.

The second test creates a table with NewDBTableDialog and assigns it to the role through pane 80. It looks up the table's DBEntitiesID via PopulateCollection. Then it logs in a user of that role and passes a fresh AccessControlDBEntities to PopulateDBObjectWithAccessRights, and asserts the collection contains that ID. Before the fix, that collection would stay empty.